The suite's view models, chart builders and configuration types still live under the old `ValbeLia.RalvoVex` namespace. The rest of the product is organised under the Ixtador naming, for example `ValbeLia.IxtadorCore` and `ValbeLia.IxtadorTympanometry`. This code should move to a `ValbeLia.IxtadorSuiteCore` root so the namespaces match the product family. Behaviour must stay exactly the same, and every project must still build.

StandardAudiogramViewModel is declared in `ValbeLia.RalvoVex.Views.Audiometry`. It imports its entities, audiometry configuration, graphing types, interfaces and audiometry model entities from the matching `RalvoVex` namespaces. The same pattern runs through the audiogram chart series builder, the masking and legend view models, the speech, reflex decay and tympanometry screening and wide-band view models, and probably many more files. This is a pure rename. I keep the sub-namespace paths, including the odd `Source.` segments, because reorganising them would turn a mechanical move into a structural change. I'm also leaving the `IxtadorCore`, `GaldaLin`, Telerik and `DoubleRange` imports as they are.

Everything has to move together. A file left on `RalvoVex` would lose types that now sit in `IxtadorSuiteCore`. So I'll search the whole solution for `RalvoVex`, including usings inside namespace blocks and file-scoped namespaces. XAML `clr-namespace` mappings, the project's root namespace and assembly name, and any reflection or serialized type names also still need a look, since the compiler won't catch those. The test is that the solution builds cleanly, no `RalvoVex` references remain, and the audiogram and tympanometry views still load and bind at runtime.